The spawners track the last phase they reacted to in a field named `aux`. The name says nothing about its purpose. Anyone reading the phase-transition logic in `SpawSmoke` (and the good-item spawner that works the same way) has to trace the code to learn that it holds the last handled phase. Rename it so its meaning is obvious, with no change in behaviour.

In `SpawSmoke`, `aux` starts at 1 in `Start`. Each `Update` reads the current phase from the `GameManager` component's `getFase()`. When that phase is greater than `aux`, the matching phase-2, phase-3 or phase-4 block sets the player animator's `boyWalk` and `oldWalk` bools and increments `aux`. So `aux` is really "the last phase this spawner has already handled." I'm renaming it to `lastFase`, which keeps the project's existing "fase" wording next to `fase` and `getFase`. A longer English name would sit oddly beside them.

This is a rename only. The initial value of 1, the strict `fase > lastFase` comparison and the single increment inside each phase branch all stay exactly as they are, so the transition timing cannot change. The field is private, so no other script or serialized inspector data depends on its name. `SpawGoodItens` uses the same counter pattern, initialized to 1 in `Start`, and it gets the same rename so the two spawners read alike. There is no new logic to test. Checking it means confirming both scripts compile and that the animator states still switch when the game moves through phases 2, 3 and 4.